In the Sicoob (bank 756) CNAB 400 remittance file, a payer's CEP that is entered with a hyphen, such as "90000-123", should come out as its eight digits only. The detail record must also stay exactly 400 characters long. Otherwise the bank may reject the file or misread the payer's address.

The remittance generator for Sicoob CNAB 400 writes the payer's CEP from Cli_CEP into the detail record. If that value is written as entered, a formatted CEP like "90000-123" puts the hyphen into the fixed-width field. I still need to check whether the writer then truncates the value, shifts later fields, or leaves a line that is not 400 characters. The right fix is to strip the value down to its digits before padding it into the field. Rejecting or reformatting the input upstream would be worse, because users naturally type CEPs with a hyphen.

The test should build a 756 boleto whose Cli_CEP is "90000-123" and generate the CNAB_400 remittance. It should check two things: every line is exactly 400 characters, and the first detail line (l[1]) holds "90000123" at offset 326 for eight characters. I should also think about CEPs with dots, or with fewer than eight digits, and make sure the padding is still right.